The Infected behaviour uses terse abbreviations for its locals. "bm" holds a Boov, and "bms" holds the list of neighbouring Boovs. In SpreadVirus, the loop also declares a local named "boov" right beside "bms", which makes the code harder to read than it needs to be. I'd like these locals renamed to say what they hold, so the next person working on the infection and spread logic can follow it without decoding names. Behaviour must stay exactly the same: clearing powers, parenting the effect, filtering candidates and picking random neighbours all work as they do now.

In the setup code, Infected fetches the Boov component into a local called bm. If that Boov exists, the code clears NextPower and Power, refreshes the power visual, and parents the virus effect's transform to the Boov's Sprite. If there is no Boov, the effect is parented to the game object itself. In SpreadVirus, the code unsubscribes from OnMovePlayed and then collects the neighbouring Boovs into bms. It removes unstable, already infected and UnfoompableBoov entries. It then picks up to GiveVirusToXSurroundingBoov distinct random entries, adds Infected to each one, copies the spread count across, and removes each picked entry from the list.

Nothing here is broken. The issue is readability. "bm" and "bms" are unclear abbreviations. In the loop, "bms" and the per-iteration "boov" sit next to each other, so the reader has to work out that one is the candidate list and the other is the chosen piece. I'll rename bm to boov in the setup code, where it is the only Boov in scope. I'll rename bms to neighbours, which matches what GetAllNeighbouringBoovs returns. I'm not reusing "boovs" for the list, because it would sit one letter away from the loop's "boov" and bring back the confusion. The loop variable keeps its name, since it now reads clearly against "neighbours".

The two renames are in separate methods, so boov in the setup code does not clash with the loop's boov in SpreadVirus. Each rename has to cover every use in its scope. For the list that means the RemoveAll call, the Count check in the loop condition, the Random.Range upper bound, the indexer, and RemoveAt. Missing any of them would fail to compile, so the compiler catches it rather than it causing a silent change. The loop logic itself stays as it is: the bounds, the early stop when candidates run out, and doing nothing for a count of zero or below.

Because this is purely a rename, existing behaviour tests should pass unchanged. Useful things to pin down are that an infected Boov ends up with both powers set to None and its effect parented to the sprite. SpreadVirus should infect at most the configured number of distinct, stable, uninfected, foompable neighbours, and it should infect them only once per move notification.